Writing from or reading into an unmanaged buffer at a non-zero offset is broken. The offset is treated as an index into a temporary managed array instead of the unmanaged memory. Data is copied from the wrong place, and out-of-range errors can occur. Offsets must address the unmanaged buffer correctly.

In the write method, the code allocates a managed array of Count bytes. It copies Count bytes from the start of Buffer into it, ignoring Offset. Then it calls FWriteBuffer.Write(Data, Offset, Count). That reads the temporary array from Offset, so any non-zero Offset runs past its end or sends the wrong bytes. The read method does the same in reverse: it calls ReadBytes(ref Data, Offset, Count) into an array sized Count, or 0 when Count is negative, then copies to the start of Buffer. Offset is clearly meant to be a position in the unmanaged memory. It should not apply to the scratch array.

I'll move the offset into the pointer by building an IntPtr from Buffer.ToInt64() + Offset. The managed side then always uses index 0. ToInt64 avoids truncation on 64-bit. Growing the array to Offset + Count would avoid the out-of-range errors, but it wastes memory and still reads from the wrong spot. Tests should write and read at a non-zero offset and check which bytes move, and check that Offset 0 behaves as before.